An item's image is saved on the device under its storage name, but the app has no easy way to load that saved image for display. The item should give its stored picture as an image stream, or nothing when the file is not there.

This model already keeps a StorageName. Utils.Utils.StoragePathFromFile turns that name into a path in local storage. Nothing on the model opens that file, so every page that wants to show the saved image would need to rebuild the path and read the file itself. I will add a method that returns Task<Stream>. That shape probably fits the stream-based image source in Xamarin.Forms directly, so a binding or view can hand it over as a factory.

I read the whole file into a MemoryStream rather than return a FileStream. A FileStream would keep a handle open for as long as the image control holds it, and that could block a later overwrite or delete of the file. The read is synchronous and wrapped with Task.FromResult, which is fine for images of modest size.

If the file is missing, the method returns null rather than throwing. A null or empty StorageName depends on how StoragePathFromFile handles it, and that still needs a look. I need the System.IO and System.Threading.Tasks usings.

A test should check two things:
- For an existing file, the stream contains exactly the file's bytes.
- For a missing file, the method returns null.